The DatasetParameterContainer partial class declares the same dependency-source fields (LocalUserLevel, SB_MeasurementMode_1, STD_LockingState_1 and others) again in many parameter files, each with its own comment. These comments disagree. Each field should be declared once, so renames and documentation stay consistent.

Every parameter file for this device model opens the partial DatasetParameterContainer with its own copies of shared fields. LocalUserLevel, SB_MeasurementMode_1 and STD_LockingState_1 recur across files, and some files also carry MDI_ModuleAvailable_4, SU_Length_1 or the DISP_ fields. The comments contradict each other. One says a field is read only by Channel. Another says the AIPA_Channel_5 dependency reaches it through nameof. Others say DependencyAttribute lists name it by plain string. In this file the three field declarations and their comments go away, and the Channel comment that mentions LocalUserLevel stays. I could rewrite the comments to agree, but that leaves many declarations to keep in step.

All the other partial files need the same removal. The single remaining declaration of each field, probably in one shared partial, still needs a look, and so do its type and any field only one file used. STD_SWOptionActiveOverview_1 and AIPA_TargetMode_4 are examples. A check should confirm two things: that the container compiles, and that every name string in a DependencyAttribute still resolves to a real field by reflection.